The list-view sort comparer keeps its sort direction in a field named bAsend. That is a misspelling of "ascend", and every column case in Compare tests it. It makes the class harder to read and to search, and it stands out next to the cleanup of other misleading names going on in the project at the same time. The field should be spelled correctly everywhere it is set or read. Sorting must work exactly as it does today in every column: ascending and descending order, the tie-break rules, and the default comparer with no arguments.

ListViewItemComparer keeps two private fields, col and bAsend. The constructor with no arguments sets col to 0 and bAsend to true, so by default it sorts the first column in ascending order. The two-argument constructor copies bDir into bAsend. Compare switches on col. The ColumnLayout cases check bAsend to choose between two branches: ILSTATUS, ILELAPSEDTIME, ILREPLDATE, ILCYCLECOUNT, ILCYCLERATE, ILNEXTREPLDATE, ILTIME2REPL, the numeric battery case and the default string case. The code works. The only problem is the spelling, which makes the code harder to read and to find with a search for "ascend".

The fix is a plain rename of the field to bAscend, applied consistently. I considered also folding the ascending and descending branches together, for example by computing one result and negating it when the order is descending. That would be a behavioural refactor, though. Some branches carry their own tie-breaks, and the numeric case relies on a subtraction that its comment says cannot overflow because both values come from Int16. Merging branches risks changing the order of equal rows, and that is out of scope here. The constructor parameter bDir stays as it is because callers pass it positionally.

The field is private, so nothing outside the class can reference it. The rename therefore affects only this file: the two constructors and every branch in Compare. I need to catch every occurrence, because a missed one would fail to compile, not silently misbehave. The same sweep in other files renames things like bStateChange to bSelectedCart and initalizingDBLabel to initializingDBLabel, and replaces the raw column numbers in getColumnIndex with StatusListCols values. Those changes are separate, and this class does not depend on them. The numbering of the ColumnLayout enum that Compare switches on is untouched by this rename.

There are no new edge cases, because the logic does not change. Existing behaviour must survive as it is. A null Text sorts before any string in the default case. String.Compare without options uses the current culture. The numeric column falls back to 0 when a value fails to parse. The column index has to exist in both items.

A test should build the comparer both ways: with no arguments, and with an explicit column and direction. It should then check that ascending and descending comparisons give opposite signs on a couple of columns. Good candidates are the default string column and the numeric battery column, where "5" should sort before "87". Equal primary keys should fall through to the same secondary comparison as before. The main guarantee is that the project still builds and that sort results do not change.